The checkpoint code still reaches the player through an older player component, while other scripts now expect a single player component. Because of that, reaching a checkpoint can't reliably find the player to play its sound. I want checkpoints to use the same player component as everything else, and to record the last checkpoint index with plain standard-library code rather than a project-specific helper.

When a checkpoint is touched, it finds a CharacterScript with FindObjectOfType and takes that object's AudioSource. It sets the clip to the tenth entry of characterSounds on the colliding object's CharacterScript, then plays it. When the checkpoint activates, it stores lastCheckpoint on ProgressScript.activeScript, using GetIndexFromValue over FindObjectsOfType<CheckpointScript>(true). The player component is being unified across the project. BouncyScript, DeathSenseiScript, HosoinuScript and others now reference PlayerScript instead of CharacterScript, PlayerControllerScript or Player, so this file has to follow. PlayerScript has to keep characterSounds; I still need to confirm that.

The index lookup becomes System.Array.IndexOf on the same array, so it no longer relies on an extension whose future I'm not sure of. It behaves the same for an element that is present. Because the search includes inactive objects, this checkpoint should always be found. If it somehow weren't, I'd expect -1 to come back, and I'd want to check how the reader of lastCheckpoint treats that. The comment about order matching on read-back still applies. I also need to look at the guard before GetComponent<PlayerScript>() to make sure a non-player collider can't reach that line. A test should pin down that touching a checkpoint plays characterSounds[9], and that lastCheckpoint equals this checkpoint's position in the FindObjectsOfType(true) array.